The on-screen joystick loses track of its finger when another finger lifts. Touch indices shift, so the stick reads the wrong touch or an invalid index. The hide clue also fires when a bystander, not the player, walks into it. Both should follow the right actor.

PlayerJoyStick records `touchToWatch` as the array index of the touch that grabbed the stick, then reads `Input.GetTouch(touchToWatch)` on every later frame. That index is not stable. When an earlier finger, such as a button press on the right side, lifts, the remaining touches move down. The stored index then points at nothing or at a different finger. The fix is to keep the touch's `fingerId` when the stick is grabbed and look the index up again each frame with `Array.FindIndex` on `Input.touches`. If the finger is gone, the result is negative, and the stick should release as if the touch had left the left quarter.

HideClue's `OnTriggerEnter` tests `player.transform.root.tag`, which is always the player, so any collider triggers the clue. It should test `col` instead.

In the tests, the joystick case gives the button touch `fingerId` 1. It then drops the button and asserts the stick is still touched. The clue test moves a "Bystander" into the trigger first, to pin that the clue stays hidden.